The order-handling code in GetOrderManager, like the rest of the payment and login plugins, carries small bits of clutter. There are variables declared on one line and assigned on the next, and return values wrapped in needless parentheses. This makes the code noisier to read and review. It should be tidied with no change in behaviour.

In GetOrderManager the order-id builder declares strDateTimeformat on one line and sets it from DateTime.Now.ToString("yyMMddHHmmssfff") on the next. The empty-order fallback returns ("") in redundant parentheses. Neither does any harm, but both add noise around logic that matters: composing the order id from PlatformName, the timestamp, GetUniqueNumber(1000, 7999), the money and the server id. I fold the declaration into the assignment and return the plain empty string. The format string and argument order stay exactly as they are, so ids come out identical.

The same tidy-up belongs in the sibling plugins. That means dropping extra parentheses around Substring and casts, stray double semicolons, a redundant System. prefix, and temporaries that are returned straight away. Each of these is a purely cosmetic change. A test would only need to confirm that a generated order id still ends in the five-digit server id, so that the plugins' trailing-five-character parse keeps working.